The Look report lists each touchable input handler with a screen point and, for sliders, the current value. Toggles show up with no on/off state, so whoever reads the report cannot tell whether a checkbox-style option is set without tapping it. The reported point can also fall off the visible control when a handler's own collider sits away from its transform. Toggles should report "on" or "off", and each handler's point should land in the middle of its own collider where it has one.

Right now Look walks the input handlers. For each one it picks the UI camera or the main camera by layer and projects a point. A slider uses its thumb collider's bounds center. Everything else uses handler.transform.position plus averageColliderCenter. The line is built by one format call whose format string changes with whether a slider is present. Toggles get nothing beyond name and coordinates. Adding a second optional suffix to that single conditional format would be awkward, so I'll build the base "name at x y" string first and then append the slider value and the toggle state each on its own.

For the point, I'll prefer the handler's own Collider and use collider.bounds.center, which is the world-space middle of the actual touch area. Adding averageColliderCenter to the transform position probably drifts when the object is scaled or rotated. That fallback stays for handlers with no collider of their own, since there the averaging over children is what the game's highlighting uses. Sliders still use the thumb bounds. The visibility test is unchanged: active and enabled, in front of the near plane, and within the screen rectangle.

For toggles I call handler.GetComponent<Toggle>() and append " on" or " off" from GetValue(). I should check that Toggle.GetValue returns a bool, as I assume it does. A handler that carries both a slider and a toggle would get both suffixes, which is fine. A test should pin down the exact text: "X at 123 456", "X at … value 0.50" for a slider, and "X at … on" or "… off" for a toggle. It should also check that a handler with an offset collider reports that collider's center.